Opening the inbox more than once stacks up handlers on the gift and challenge data providers. After that, every provider update fires the refresh logic several times. The inbox should react exactly once per data update no matter how often it is shown.

In the setup that fills in the caption and tab titles, the inbox subscribes OnProviderDataUpdated to DataUpdated on both _inboxGiftItemsDataProvider and _inboxChallengeItemsDataProvider. This method probably runs each time the submenu is initialised or shown with a model. The providers outlive the view, so each run adds another subscription. The handler then runs once per prior opening, and the repeated refreshes probably do wasted work or cause visible glitches.

The simplest fix is to unsubscribe the handler from both providers immediately before subscribing it again. Removing a handler that was never added is a no-op in C#, so the first opening still works. I prefer this over tracking a "subscribed" flag or reworking the lifecycle, because it keeps the change local to this method. I should still check whether some hide or dispose path unsubscribes, and make it match. A test should open the inbox twice, raise DataUpdated on each provider, and assert that OnProviderDataUpdated's effect happens once per raise.